The welfare-page tests (and other UI tests) press buttons by calling a button's onClick delegate directly. That skips whatever a real tap goes through: the event dispatch, the button's enabled check, and any handlers on other components of the object. So the tests can pass while a real press does something different, for example on a disabled button or a row whose handler sits elsewhere. Presses in tests should go through the same path a player's tap does.

Right now each test grabs the component, usually Button but sometimes UIWidgetContainer, and invokes its onClick itself. The argument varies: mostly the button's gameObject, but sometimes null, as in the recharge row tests. So a test exercises only that one delegate, with whatever sender it chose. This hides real behaviour. A disabled button still "works" when called directly. The sender a handler receives may differ from a real click. And any other listener on the same object never runs. The equip-star items test already depends on timing, since a press while the tips slide in "is ignored". That rule lives in the input path, not in the delegate, so a direct call cannot test it honestly.

I want one entry point, UICamera.Click(GameObject), that sends a click to an object the way the UI camera would on a tap. Every test then calls it with the target object. This replaces the per-component calls, so tests no longer need to know whether a row is a Button or a UIWidgetContainer, or which sender to pass. The helper probably needs to be added or extended in the test harness's UICamera, which I still need to check. The edit touches all the welfare test files and the items test together. The existing assertions, such as isEnabled before a press, the refused tiers that show an error and stay to take, and the mode states after stepping, should still hold. They now pin down the real dispatch path rather than the delegate alone.